When an unexpected exception escapes Initialise or Refresh in the Login_Full editor, it gets logged under a screen-configuration error type. The same happens on other screens, each using its own unrelated category. Unhandled screen exceptions should all report under one consistent error type, so they can be found and grouped reliably.

In the Login_Full editor's Initialise and Refresh, a ScreenDataException passes its own ErrorType through to SetAbortAndClose. Any other exception falls to the generic catch and is tagged ErrorTypeEnum.ScreenConfiguration. That mislabels it, because a null reference or similar bug is not a configuration problem. Other screens show the same pattern with different values. ContactLog_Client uses GeneralException, Configuration uses General, Login_Instance uses ScreenToScreenException, ErrorLog uses ScreenError, and others use Unhandled, Message, BusinessLogicError or a DB return value. The catch-all path ends up with no single category to filter on.

I'll switch both generic catches to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'm writing the full namespace rather than importing it, because several similarly named local enums already exist and could clash. The ScreenDataException branch stays as it is, because it carries a deliberate type. The Finally blocks still call ScreenCriticalError with "Initialise" and "Refresh". This file's SetAbortAndClose overload probably takes that enum, which still needs a look. A test should throw a plain exception from Initialise and check that the recorded type is ScreenUnhandledError.